The rings skill passes the coach an id taken from the role-battle announcement set, not from the coach's own skill ids. Other skills pass bare numbers. The rings cast should announce its own coaching line, and every skill should name its coach id so mixups like this stand out.

Today, when useRoles is set, the rings cast calls MistRoleCoach.Announce with MistRoleAnnounce.HealerWave and the arena target count. That constant belongs to MistRoleAnnounce.Send, where it marks the healer wave of the phase-4 role battle. It probably happens to be the number 5, and it only type-checks because both sides take plain ints. So whichever coach entry sits at that number is what players get for rings. That is a category mistake waiting to drift. The crown, pincer, judge and scream skills have a related weakness: they pass literal numbers 7, 4, 1 and 2 with no name.

I want named skill ids declared on MistRoleCoach itself, with rings using its own entry. I don't want to keep reusing MistRoleAnnounce values, because the two id spaces mean different things. For the same reason, the role-battle and role-choice Send calls get MistRoleAnnounce names: Chosen, BattleStart, BattleClear, BattleFail and HealerWave, plus the healer start-HP event id. I still need to check that the value chosen for rings matches the coach's text table. A test should pin each skill constant to the coach entry it is meant to show, and check that no two skills share an id.